CreateLogger runs each of its checks through a reused boolean that is reassigned, sometimes negated, and then compared against false. This makes it hard to see which condition throws and which sink gets added. Rewrite the checks so each condition reads directly, without changing what the method does.

Right now CreateLogger declares a `flag`, sets it to `!string.IsNullOrEmpty(nombreAplicacion)`, and throws ConfigurationErrorsException when `flag == false`. It then reuses the same variable: `flag = database == null` followed by `if (flag == false)` to call AddOracleLogger, and the same pattern for emailConfig/AddEmailLogger and fileConfig/AddFileLogger. The logic is correct but it reads as a double negation every time. The name check is worst, because negating IsNullOrEmpty and then testing for false means "throw when empty".

I'll drop the variable and write each condition inline. That means `string.IsNullOrEmpty(nombreAplicacion)` guarding the throw, and `!= null` checks before each Add call. The order stays the same. The name check still comes before any sink is built or the global logger is touched, and the Oracle, email and file sinks are still added in that order. No other code depends on a local variable, so nothing else needs to change. A test should pin down that a null or empty name throws, and that each sink is added only when its config is non-null.